The reference gateway's call sites fail to compile against the current signatures of the methods they call, because they pass named arguments that probably no longer exist. They should build again while the instance-reference check keeps telling apart rows being added from rows being deleted.

When checkInstancesReference is set, the insert path and the delete path both call ReferenceGateway.CheckObjectsInstanceReferences with the distinct group or reference ids. They pass a named boolean, leaveReadOnlyRules, which is true for inserts and false for deletes. That name probably no longer matches the method's parameter, and named arguments fail at compile time. The parameter now appears to be called adding. The simplest fix is to rename the argument at each call and keep the same values: true for the insert path, false for the delete path. I keep the named form rather than switching to a bare positional bool, so the intent stays readable.

I still need to confirm that adding is true on insert, so the check's behaviour is unchanged. Other gateways show the same drift (readValuesAsStrings, forceClutterRemoval, matchStart/matchEnd and useLowerCase), but only matchStart/matchEnd maps to a rename (addStart/addEnd); readValuesAsStrings and forceClutterRemoval are simply dropped, and useLowerCase becomes a ToLowerInvariant call on the operand. A test should confirm that the project builds and that insert and delete each reach the check with the right flag.